Building panel rows from the CBHD, VSS and SF source spreadsheets (both the 2021 and the older layouts) does not reliably read the file the user chose for that source. Every builder takes its file name from one shared history lookup. So picking a file for one source can make another source's builder open the wrong workbook, or find nothing and add no rows. Each source should read its own chosen file. Then CBHD rows come from the CBHD workbook, VSS rows from the VSS workbook, and SF rows from the SF workbook, whatever was picked last.

All six builders start the same way: BuildAllRow_FromCBHD, BuildAllRow_FromCBHD_2021, BuildAllRow_FromVSS, BuildAllRow_FromVSS_2021, BuildAllRow_FromSF and BuildAllRow_FromSF_2021. Each gets its file name from Pf_GetFileNameFromHistory(). It returns early if System.IO.File.Exists is false for that name, and otherwise loads the workbook with Infragistics WorkbookLoadOptions. The lookup takes no argument, so it cannot know which source is asking. I expect it returns whichever file the user touched most recently. That ties a CBHD build to whatever VSS or SF file was last opened, and the sheet parsing below then runs against a workbook of the wrong shape.

I'd rather not add a source parameter to the history helper, because that keeps file choice tied to history ordering. I will make each builder read a path kept for its own source: CBHDFilePath for both CBHD variants, VSSFilePath for both VSS variants, and SFFilePath for both SF variants. The 2021 and older methods for one source share a property, since the user picks one file per source and the format decides which builder runs. The File.Exists guard stays as the first check. An unset or empty path returns false there, so the builder just returns without adding rows. I still need to confirm that the three properties are assigned wherever the user picks a file, probably in the file-selection handlers. I also need to check whether any other caller of Pf_GetFileNameFromHistory still depends on the old shared behaviour.

A test should set three different existing workbooks for the three sources. Then it should call each builder and check that the rows it appends to panelrow come from that source's file only. It should also check that a missing or unset path for one source leaves panelrow unchanged for that builder, without touching the others.